On the home map, stage icons show grade marks that don't match the player's progress. Grade marks appear on stages the player hasn't cleared, and on cleared stages they don't reflect the grade actually earned. A cleared stage should show only the grade marks it earned. Open and closed stages should show none. Otherwise the map misreports progress.

The stage prefab builds its icon with Stop and Cleared nodes plus three grade nodes, Grade1, Grade2 and Grade3, assigned to gradeIcon_. The grade nodes are created active. My guess is that StageIcon only switches on the marks a cleared stage has earned and never hides the rest. If so, a node that starts visible stays visible on every stage, whatever its state. The lowest-risk fix is to create the three grade nodes inactive in StagePrefab, so the icon shows a mark only when the code turns it on. I could instead make StageIcon explicitly hide every mark it doesn't need. That is worth checking, but starting hidden matches the intent. I'll also update the prefab summary to say the grade starts hidden.

For the test, I log in with user.Stages[1] set to { 1000, 2 }, which clears stage 1 with grade 2 and leaves stage 2 open and stage 3 closed. For each stage I collect the names starting with "Grade" under its Icon. GetComponentsInChildren skips inactive objects by default, so this gives only the visible marks. The expected result is Grade1 and Grade2 for stage 1, and nothing for the open and closed stages. To find a stage's object on the map, I move the name-based lookup out of OpenStage into a small helper, so the new test and OpenStage share it.